In the access point edit screen, the changed state is lost when one field is edited and another is then set to a value it already holds. The form then loses valid, unsaved edits. Once any field changes, the form should stay marked as changed.

Right now the Name and Type setters assign the result of SetProperty straight to IsChanged. SetProperty probably returns false when the new value equals the old one. So if I rename the access point and then something sets Type to its current value, IsChanged drops back to false. The IsChanged setter raises PropertyChanged for IsValid, and per its comment IsValid depends on there being unaccepted changes, so the form stops counting a real edit. Any rebinding or echo of an unchanged value can trigger this.

I want IsChanged to latch. OR-assigning with the SetProperty result does that: a real change sets the flag, and a no-op leaves it as it was. Resetting it stays an explicit IsChanged = false, probably after save or accept, which I still need to check. A test should change Name, set Type to its current value, and confirm IsChanged and IsValid stay true.